The `Answer` helper in the UI test module records each modal window it answers as its caption, then a colon, then all label text found inside the window. Checks that only care which window appeared have to match against that whole string, and they break whenever a message's wording changes. Record just the window caption.

Right now `Answer` starts a timer. On each tick it looks through `Application.OpenForms` for a form that is modal and visible. When it finds one, it adds `f.Text & ": "` plus the joined output of `Texts(f)` to `said`, then replies with the next queued answer. `Texts` walks the control tree recursively and collects the `Text` of every `Label`. That ties every test that reads the returned list to the exact message wording and to how the dialog's controls are laid out. It also behaves unevenly across dialog kinds: a file dialog or a box built from controls other than labels adds little or nothing after the colon.

I'll make `said` hold only `f.Text` and delete `Texts`, since nothing else in this module calls it. The doc comment should then say the function returns the windows' captions. The alternative is to keep the full string and match on a prefix, but then every caller has to cope with the noise. Tests that use `Answer` probably compare against the old "caption: labels" form, so they still need a look and an update. A test should pin down that the list holds exactly one caption per window answered, in the order the windows were answered.